Three things go wrong on the character and skill screens. If you hold the add-EXP button until the character reaches the top level, letting go does nothing: the hold never properly ends and the button stays lit. If one skill-unlock pop-up's icon fails to load, the pop-ups queued after it never appear. And once the skill screen has been set up, a later level-up followed by another setup leaves newly unlocked skills and runes looking locked. Each case should behave as the normal path does, and tests should cover all three.

In CharacterUI, both press handlers return at once when hasNextLevel is false, so nothing is spent at max level. The hold starts below the top level, though, and the coroutine raises Level until the table has no row for Level + 1. When the player then releases, OnPressUpBtnAddExp sees hasNextLevel false and returns early. The stop events are never sent and the held state is never cleared. I don't want to drop the guard entirely, because a plain release at max level should still do nothing. So the release returns early only when hasNextLevel is false and coroutineStartAddExp is not valid. A hold that reached the top still ends through the normal path. I'll update the doc comment on hasNextLevel to match. In the existing max-level test I'll run a few frames after the release, then assert that SP + Exp is still 600, Exp is 0, and the pressed image's alpha has faded to 0.

In SkillUnlockUI, a missing icon logs an error and calls OnClickCloseBtn, but the pop-up stays in UIManager.instance.unlockUiList. The queue probably waits on that entry, so every later pop-up is stuck behind a closed one. The fix is to remove this pop-up from the list before closing it. For the test I'll register a null resource for skill_icon_1 (skill 6's icon), set Level to 3 and run UpdateSkillUnlock. Then I'll confirm four pop-ups in turn: skill 1, rune 2, rune 7 and skill 11. Each time I'll wait until the head of the list exists and is active. At the end the list should be empty.

In SkillInfoItemUI.Setup, the locked branch hides itemDesGroup, shows textLocked and locks rune buttons. The unlocked branch only writes names. It never puts the UI back, so a second Setup after a level-up keeps whatever an earlier pass locked. For an unlocked skill, Setup now turns itemDesGroup on and textLocked off before the rune loop. The rune loop's else branch now calls SetLock(false) before it writes rune_name. That way Setup describes the current state no matter what state the UI was in before.

The test opens the skill screen at level 4, raises Level to 6, runs UpdateSkillUnlock and calls screen.Setup() again. The second rune of item 2, which unlocks at 6, should be interactable with its lock image hidden. Item 3, skill 16, which unlocks at 5, should show itemDesGroup, hide textLocked and have its first rune button interactable.